Two night actions misbehave. When the witch taps False to decline, the server gets no answer until the request times out, which can be a long wait. And on a later night, pressing confirm before picking a target should send nothing. Both should answer correctly and at once.

In the KillGameRoomUIManager listener for the witch's False button, the handler hides the prefab and builds data with kill -1 and save false. It never sends that data, so the server waits for the request's timeout. The fix is to send an action 5 response from the same handler, using the request id stored under requestDis["Save"]. The GameOperaUI Cancel path already sends this same payload, so both routes will agree. A test should give a long timeout (600000), tap False, and assert that the reply for w4 goes out at once and that GameUI/Witch is gone.

When a confirmed target is handled, WolfKillMain clears mCurrChosePlayer and sets mCurrRequestName to null. The confirmBtn listeners stay attached, though. So on a new seer check, pressing confirm before choosing a seat probably runs the old night's handler. I'll remove all confirmBtn listeners at that point.

The seat-click test is also too loose. IsNullOrEmpty treats an empty request name as "no request", so it should check for null only. That makes the hunter test's AddRequestInDis workaround unneeded. The request name then also has to be reset to null at game start and on the day-switch path, so seat clicks open player cards there.

A test should count sends, confirm on s2 with no seat chosen, and expect nothing to go out. Then after picking seat 6, confirm should send s2 with response 5.